The hand-written protobuf parsers for our network data classes wrap every field read in an explicit cast to the type the read helper already produces, for example casting to long around LongMemberFromBytes or to int around IntMemberFromBytes. Field initializers do the same thing, as in `(Int64)0`. The casts add noise, hide the real types when someone reviews a parser, and draw warnings from analyzers. I want these redundant casts gone throughout the data classes and their callers. Parsed values, defaults and wire behaviour must stay exactly as they are now.

Each FromBytes method reads a field number and wire type, then switches on the field number. Every case assigns the result of ProtoBuf.ProtoUtil.LongMemberFromBytes or IntMemberFromBytes to a member, wrapped in a cast: (long), (Int64) or (int). That covers TargetID through PartID in the first parser, roleID and mapCode through extraPara in the position parser, and roleID through realFly in the fly-state parser. Long fields always go through the long helper and int fields through the int helper. So each cast converts a value to the type it already has.

Nothing is broken at runtime; the problem is readability. A cast suggests a narrowing or reinterpretation is happening. A reader checking whether, say, EffectManaV could be truncated has to confirm the helper's return type before trusting the line. The same pattern shows up in the sibling parsers and in field initializers such as `public Int64 RoleID = (Int64)0;`, and in a comparison that casts tmp.PartID to int before comparing it with data.PartID. I want to strip all of these together so that no single class keeps the old style.

The other option would be to keep the casts and silence the analyzer, or to add typed wrapper helpers. Neither is worth it. The helpers already return the right types, so dropping the cast is the smallest edit and keeps each case a single assignment. I keep everything else as it is: the call arguments and the ref counters totalReadCount and totalCount stay the same, and so does the switch shape, field numbering and the default branch that throws on an unknown field number. The comments about Flags replacing the whole bitmask and about FlagsElement travelling as int field 12 stay accurate, because the assignment semantics don't change.

The one thing to be careful about is type matching. The removal is safe only where the helper's return type is the field's type, or implicitly widens to it. I still need to check the declared types of members like pursuitLifeV, flyState, realFly and PartID. If any of them were narrower than the helper's result, for example a byte, the cast would be doing real work and the compiler would reject its removal. A compile failure there is the signal to keep that one cast. For initializers like `byte FlyState = 0`, a constant literal converts implicitly, so dropping `(byte)` is fine. Removing the Dictionary cast around `new Dictionary<Int32, Int32>()` is purely cosmetic.

The remaining callers elsewhere also need the same sweep for consistency: the move parser, the two life/magic parsers and the boss-target class. The hit-effect lookup that compares PartID values is in a separate game-core namespace. Other parsers not yet touched probably follow the same pattern and still need a look.

A test should pin down that parsing is byte-for-byte unchanged. I'd round-trip each message through its serializer and FromBytes with boundary values: zero, negatives, int.MaxValue and int.MinValue for int fields, and values beyond the int range for long fields such as TargetID and Flags. That confirms nothing gets truncated or sign-flipped. I'd also keep a case with an out-of-range field number to confirm it still throws. Finally, a default-constructed RoleDataMini should still have zero numeric fields apart from Level, which is 1, and an empty, non-null RoleOtherCommonUseIntPamams.